When the TIMP013 Telco TxLEVEL payload is built, the level label goes onto the end of the payload string at whatever length it has. The code comment says SetEPACommandPayload expects a full 129-character label. A short label therefore gives a payload that parses inconsistently on the two sides. The serialized payload should always carry the label at the fixed width the parser expects.

The payload builder formats every numeric field with C1Packet.ConvertNumberToString and its matching MaxParameterSize, so those fields have a fixed width. The last field, TIMP013Telco_TxLEVEL_LEVEL_LABEL, is different: it is concatenated raw. The existing comment admits that SetEPACommandPayload expects the label at a full 129 characters, so any label shorter than that makes the payload short. Build and parse then disagree, and the round trip breaks. I want the label padded on the right with '\0' up to TIMP013Telco_TxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight. That constant probably equals the 129 the comment mentions. Null padding seems the natural choice for a fixed-size text field. I'm not inventing a separate helper like ConvertNumberToString for text, since this is the only string field here.

One edge case is a label already longer than the maximum. PadRight does not truncate, so it would still overrun; whether that can happen depends on how the label gets set, and that needs a look. A test should build the payload with a short label and check the total length and the trailing '\0' bytes. It should also check that SetEPACommandPayload reads the same label back.